The header write-back code in the message buffer processor is cluttered with redundant `(byte[])` casts on every call to `array()` on the message buffers. These appear in the length check and in each `writeToBuffer` call, for both DLQ and ordinary headers. The casts add nothing, because the result is already a byte array. They make the conditions hard to read and hide what actually matters, which is the bounds check before the write. The same cleanup is going on in neighbouring files. The goal is cleaner code with identical behaviour: the same checks, the same offsets, the same field width.

Right now, when a header's encoding or CCSID has to be written back into the message, the code takes `this.messageBuffers[index].array()` and casts it to `byte[]` every time. That happens twice in the guard, which requires the array length to be at least 4 and `Length + pos` to be at least 4. It happens again in each `writeToBuffer` call. In the second method the same pattern shows up with `index.x` and `pos.x`, once for the DLQ header path and once for the plain header path. Every one of these casts wraps an expression that already gives a byte array, so it is pure noise. That makes the conditions harder to read than they need to be.

The fix is simply to drop the cast and call `.array().Length` and `writeToBuffer(this.messageBuffers[...].array(), ...)` directly. I also considered pulling the array into a local variable once per branch. That would read even better, but it changes the shape of the method more than I want in a sweep whose goal is removing redundant casts. The parallel edits elsewhere, such as dropping `(global::java.nio.Buffer)` around `position()`, `limit()` and `remaining()` in the message class and dropping object casts on `HashMap.put` and trace arguments, all keep to the same minimal style. Staying consistent with them matters more than a local refactor.

This only holds if `array()` on these buffer elements is typed to return `byte[]` in this binding. If it returned `object` instead, removing the cast would break the `.Length` access and the `writeToBuffer` overload resolution. I need to confirm that the element type of `messageBuffers` is a byte buffer type whose `array()` is declared as `byte[]`. The compiler will enforce this anyway. Nothing about the logic changes. The `>= 4` checks, the field width of 4, `useNetworkOrder`, `cp` and `this.jmqi` all stay as they are. If the check fails, the update still lives only in the in-memory header, as the comment says.

For tests, I want behaviour pinned down so that nothing changes. A DLQ header and an ordinary header should each get their encoding and CCSID written at the expected offset in the backing array. A buffer whose array is shorter than 4 bytes should be left untouched while the header object still holds the new values. Both methods should produce the same bytes as they do today.